The GeoIP lookup class shares its range list and its blocked-country set between threads without any coordination. Only the per-country statistics are protected. So a lookup can run while a range is being added or a country is being blocked or unblocked, and that can read a list in the middle of a sort or a set in the middle of a change. The result can be a wrong answer or an exception. All reads and writes of the ranges and the blocked set should be consistent when called from several threads at once. Public behaviour and return values should stay the same.

Right now the lookup method takes `_lock` only around the `_countryStats` update. `BinarySearchRange(ipNum)` runs before the lock, and the final `IsBlocked = _blockedCountries.Contains(...)` runs after it. The comment there even says so: only `_countryStats` is guarded, and the range list and the blocked and suspicious sets are read without it. The method that adds a range calls `_ranges.Add` and then re-sorts the whole list, also with no lock, as its own comment admits. The block/unblock methods, the is-blocked check and `GetBlockedCountries` all touch `_blockedCountries` bare. Neither a `List` nor a `HashSet` is safe for concurrent read and write, so a binary search that overlaps a `Sort`, or a `Contains` that overlaps an `Add` that resizes, can produce garbage or throw.

The simplest fix that fits the code is to reuse the existing `_lock` for every access to `_ranges` and `_blockedCountries`. In the lookup I move the binary search and the blocked check inside the lock, keep their results in locals (`range`, `isBlocked`), and build the result object after the lock is released, using the captured `isBlocked`. The early `return null` stays inside the lock, which is fine. I considered a `ReaderWriterLockSlim` or concurrent collections, since lookups probably far outnumber writes. But one more lock object would bring ordering questions with the stats lock, and a concurrent set would not fix the list sort anyway. One monitor keeps the change small and easy to check. The adding method sorts under the lock, so a lookup never sees a half-sorted list. That also means a long run of one-at-a-time additions holds the lock through each O(n log n) sort, which is the known cost already mentioned in the comment. I update that comment so it no longer says no lock is taken.

The is-blocked check calls the lookup and then re-reads the set. The two reads now happen under separate lock acquisitions, so another thread can still change the set in between, exactly as the existing comment there describes. That is a separate consistency question and I leave it out of scope. The `_lock` is a plain `lock`, so it is re-entrant. Even so, I make sure no locked section calls into a method that locks again in a way that matters. The is-blocked check takes the lock only after the lookup returns. The stale comment in the lookup also mentions a suspicious set. I should look for where that set is read or written elsewhere in the class and decide whether it needs the same treatment. Any other readers of `_ranges`, such as a count or clear method, probably need a look as well.

For tests, I would run many threads doing lookups against known IPs while other threads add ranges and block and unblock codes. The test should check that no exception is thrown and that every non-null result's country falls within a range that was loaded. A single-threaded test should confirm that lookups, the blocked flag and `GetBlockedCountries` return the same values as before.